Some WMS servers' layers come up with no supported coordinate systems, which makes them unusable in the map. This happens with servers that answer GetCapabilities in version 1.1.x, where each layer lists its projections under SRS instead of CRS, sometimes several codes separated by spaces in one element. Every advertised projection should be recognised whichever form the server uses. The capabilities requests should also release their web clients once done.

Today, when parsing layers, I collect only the `CRS` child elements and take each element's whole value as one entry. WMS 1.3.0 uses `CRS`, but 1.1.x capabilities use `SRS`. The synchronous path even asks for VERSION=1.1.0, so against many servers the list ends up empty. In 1.1.x a single `SRS` element may also hold a space-separated list of codes, so taking the raw value would produce one bogus string like "EPSG:4326 EPSG:3857". I will concatenate the `GetElements` results for both "CRS" and "SRS" and split each value on spaces, dropping empty entries so that repeated spaces don't yield blanks. This handles both versions without branching on `Version`, which is simpler and copes with servers that report their version inconsistently. Duplicates between the two element kinds are possible, but probably harmless. Whatever consumes the `crs` list still needs a look to confirm that.

Separately, both capability fetches create a `WebClient` and never dispose it. I'll wrap each in a `using` block and assign `responseStr` inside it. In the async method the await sits inside the using, which is fine. Tests should cover a 1.1.1 document with a multi-code `SRS` element, a 1.3.0 document with `CRS`, and extra whitespace between codes.